The test harness sometimes hangs or times out at start under Mono. Mono at times fails in the first layout of the window's text boxes, and the window's thread then ends. Today a retry happens only while the test waits on the port selection. If the thread dies earlier, while the harness is still waiting for the main window to appear, nothing notices. The harness should restart the program in that case too, keeping the same retry limit.

Today the start code polls until CineFrameCatcher.actInstance exists, has its handle created and is visible. It throws a TimeoutException after the deadline. Only after that does it BeginInvoke the selection of MotorPort in CbxCOMPorts. The dead-thread check lives inside that later wait: if uiThread is no longer alive, it counts restarts, throws InvalidOperationException past 2, and otherwise calls Start() and returns. The Mono failure in the first layout can end the window's thread before the window ever becomes visible. The first loop then keeps sleeping until its timeout and never tries a restart. It reports a timeout instead of recovering.

I want the same check in both waits, so I'll pull it into one small helper that returns false while uiThread lives. When the thread is dead it increments restarts, throws past the limit, and otherwise calls Start() and returns true. Each loop returns right away when it gets true. Copying the block into the first loop would also work, but it would duplicate the counter logic. I'll move the explanatory comment onto the helper and note that a later Invoke would hang on a dead thread. Both call sites share the one restarts counter, so the limit stays total, not per loop. A test should pin down that a thread which dies before the window is shown triggers a restart rather than the timeout. It should also pin down that a third consecutive failure still throws.